The arena NPC handles the server's worship response, but nothing hooks that handler up to the message manager. Worshipping through this NPC therefore never clears its in-progress state or plays the animation. It should receive PLAYER_WORSHIP_RES while it exists, and stop receiving it once it is torn down.

NPCArenaNo1 already has onPlayerWorshipResponse. Its doc comment says it clears the PLAYER_WORSHIP flag whatever the error code, and plays the animation only on success while the town is still the current scene. Nothing subscribes it to PLAYER_WORSHIP_RES, though. Other classes are getting their own register/unregister pairs right now (WorshipPanel, MOLCooldowns, FightScene2 and others), so it looks like the callbacks are probably moving out of a central list into the classes that own the handlers. Since NPCBase has registerNetworkMessage/unregisterNetworkMessage hooks, I'll override both and call base first rather than add a parallel lifecycle. The callback uses the PlayerWorshipResponse serializer, and removal passes true, matching the other call sites.

On unregister, u.gameMan or its msgMan may already be gone during shutdown, so I return early when either is null. I don't add that guard to register, which assumes both exist, the same as the other classes.

WorshipPanel also listens for PLAYER_WORSHIP_RES. The message manager probably has to dispatch to every callback, and I need to check that. A test should confirm that the flag clears on both an error response and a success response, and that a response arriving after the NPC is destroyed is not handled.